The in-memory content provider's Read throws whenever a request goes past the end of its backing buffer, or starts beyond it. It should act like a normal stream read: copy what is available, report the real byte count, and return zero at or past the end.

Right now Read passes the caller's lengthBytes straight to Array.ConstrainedCopy from offsetInDiskInBytes in m_data, then returns lengthBytes. If the range extends past m_data.Length, the copy throws, so a caller asking for a whole sector or cluster near the end of a small image fails. That is so even though the doc comment says the method returns "the actual amount of bytes read." I want to clamp the request to what is left: work out the remaining bytes in 64-bit, with zero when the offset is at or beyond the end. Then take the minimum with lengthBytes, return 0 early when nothing is left, and copy only that many bytes. Checking the offset before the ulong subtraction avoids wrapping when the offset passes the length.

Callers that relied on the exception, or that assume a full read, probably need a look to make sure they check the returned count. Tests should cover a fully in-range read, a read that straddles the end (partial count, correct bytes), a read starting exactly at the length, and a read starting beyond it (both return 0 and leave arr unchanged).